The colon-separated MAC formatting used to check the local adapter list lives as a private helper inside NetworkCardDetailTests. Other test classes that need the same formatting would have to copy it. That risks them drifting apart. I want one shared definition that every test can reach, so all MAC comparisons use the same uppercase, two-digit, colon-joined format. The existing local-tab test should keep checking exactly what it checks now.

Right now NetworkCardDetailTests has a private shared ColonMac that takes a NetworkInterface's physical address bytes, formats each one with "X2", and joins them with colons. TheLocalTabListsEachAdapterWithItsColonMac uses it to build its expected rows, which are name, MAC, IPv4 support, IPv6 support and description joined by "|". The rows are then compared against ListView1. The helper is generic: it doesn't depend on the detail form. That makes the test harness class ProgramWindow a better home than a per-test-class private function, because ProgramWindow already carries shared helpers such as Raise and link clicking. So I'm moving it there as Public Shared with an identical body, and dropping the local copy.

The formatting must stay byte-for-byte the same so the expected strings don't change. For an adapter with an empty physical address, for example loopback, this probably still yields an empty string, as before. The only other edit in this file is qualifying the call as ProgramWindow.ColonMac. ProgramWindow is Friend, which is fine inside the same test assembly. The existing assertion is what pins the behaviour. Any other test classes that carry their own MAC formatter still need a look to see whether they can switch to this one.